In the colonist-combining code, the two locals holding each source colonist's NameTriple are named firstentName and secondentName. These names are unclear and read like typos. They make the name-merging logic harder to follow next to first1, last1, first2 and last2. I want clearer names that pair with colonist1 and colonist2, with no change at all in how hybrid names are produced.

The merge code casts colonist1.Name and colonist2.Name to NameTriple with "as". It then derives first1, last1, first2 and last2. A non-empty NameTriple part wins. Otherwise the first name falls back to Name.ToStringShort, and the last name falls back to that colonist's derived first name. These four strings go into GenerateHybridName and GenerateHybridLastName. The only problem is naming: "firstent" and "secondent" are unclear, and they don't mirror the numeric suffixes used everywhere around them. I'll rename them name1 and name2 so each lines up with colonist1/first1/last1 and colonist2/first2/last2.

This is a pure rename within the local scope. The null-conditional accesses stay as they are, so a pawn whose name isn't a NameTriple still takes the fallback path. The explanatory comment already describes behaviour rather than the variable names, so it needs no edit. I should check that name1 and name2 don't collide with other locals elsewhere in the same method. There is no behavioural change to test. A check that combining two NameTriple pawns, and one non-triple pawn, yields the same hybrid names would be enough.